The public name-list properties on this options class are each backed by a member whose name has nothing to do with what the list holds. IgnoreOnInsertNames reads NullableColumns. CoalesceOnMergeUpdateNames reads IgnoreOnInsert. IgnoreOnSynchronizeMatchedAndOneNotConditionNames reads IgnoreOnUpdate. Anyone working with the backing members directly can easily put names in the wrong list, and the wrong operation then skips or coalesces columns. Each backing member should carry a name that plainly matches its public property. Behaviour must stay the same: the same list reference, the same null handling, and a separate list for each property.

Today every public List<string> property in this block is a plain pass-through. Its getter returns another member and its setter assigns to that same member. The comment on the first property states the contract: the property keeps no storage of its own, code using the member directly sees the same list, and a null assignment is stored as null. That contract is fine. The member names are the problem. ColumnInputOutputNames is backed by IncludedColumns, ColumnPrimaryKeyNames by UpdateColumns, IgnoreOnMergeInsertNames by PrimaryKeys, and OnSynchronizeUpdateInputNames by CustomSql. None of these names describes what the list is used for.

The worst cases are the ones where the backing name looks like a different public property. IgnoreOnInsertNames and IgnoreOnUpdateNames are backed by NullableColumns and DefaultColumns. Meanwhile IgnoreOnInsert and IgnoreOnUpdate back CoalesceOnMergeUpdateNames and IgnoreOnSynchronizeMatchedAndOneNotConditionNames. Someone who writes to IgnoreOnInsert expecting to exclude columns from inserts is really setting the coalesce list for merge updates. The many "Backed by X" comments only repeat the misleading names.

My plan is to rename each backing member after its property, using the property's stem with a NameList suffix. ColumnInputOutputNames becomes ColumnInputOutputNameList, CoalesceOnUpdateNames becomes CoalesceOnUpdateNameList, and so on. The first property in the block, probably ColumnInputNames, gets ColumnInputNameList. I'll update the "Backed by" comments to the new names so they stop pointing at the misleading ones. I considered turning these into auto-properties and deleting the backing members. That would break the documented promise that direct users of the member see the same list, and it would break any other code that uses those members. Fixing only the comments would leave the trap in place. Renaming keeps the pass-through shape and the null behaviour exactly as they are.

Most of the work is elsewhere. The backing members are declared somewhere else, and those declarations have to be renamed. So does every direct read or write of them across the project. That matters most for the operation code that builds merge, update, delete and synchronize statements. The compiler will flag references I miss. Anything that reaches these members by string name still needs a look, such as reflection, serialization attributes, or saved configuration, because the compiler won't catch those. I also need to make sure the new names don't collide with existing members.

The MergeMatchedAndConditionNames comment promises that each matched-condition list has its own backing member. So I'll check that the thirty-odd new names are all distinct and that the mapping stays one-to-one. No two properties may end up sharing a member by accident. Null handling needs nothing new, since the getters and setters still just return and assign.

A test should, for each property, assign a list and check that the getter returns the same reference and that the renamed member holds that reference. It should assign null and read null back. It should also set one list and confirm the others are unchanged, which catches any cross-wiring. Existing operation tests for merge, synchronize, insert and update that use these lists should keep passing unchanged, which shows that the renaming didn't change which columns are ignored, coalesced or output.